The TransTests check of the spend summary grid stops at reading values. Nothing tests that clicking a week's cell opens the spend-details form filled in for that week. Add that coverage so a break in the drill-down gets caught.

The test already builds a window `w` and checks several cells of `dgv1`: "Mar" at (0, 2), "1200" at (7, 2) and "0" at (7, 8). It never interacts with the grid. I want to drive a click on cell (2, 2) and then inspect the `frmEnterSpendDetails` form that probably opens as a result. The `Later(Of T)` helper lets me register the assertions before the click happens, so they run once the form exists. I call `ClickCell(w, "dgv1", 2, 2)` after registering, and that order matters: registering after the click would probably miss a modal form.

On the opened form I check three things. `txtWeek.Text` should equal the clicked cell's value. The first entry of `cboDate` should be the first five characters of that value. Column 3 of `dgv2` should contain exactly "March rent". The `Substring(0, 5)` assumes the cell text is at least five characters long, which matches the date-like week value here. Comparing against the cell value, not a hardcoded date, keeps the test independent of the seed data's exact dates.